Replies from the STP remittance service, messages 701 and 703, reach the trade client but nothing decodes them. Subscribers to the trade data event never see those query results. The client should parse both replies, raise them to subscribers, log them, and report any that fail to parse.

The trade client already routes each service's messages into its own handler. For example, the GTD handler switches on the data type, builds the matching message object, fires OnTradeAPIRcvData, and logs. Nothing handles the STP remittance replies, so MB701 and MB703 are never built or raised. I'll add a handler in the same style as the GTD one. Each case builds the message from the body, invokes OnTradeAPIRcvData, and logs it with toLog(). Keeping the shape of the nearby handlers means readers find it where they expect. Any data type the switch doesn't know is silently ignored.

A malformed body throws while the message is built. I'll catch that and send it through LogAndPrompt as MESSAGE_TYPE.ERROR with the data type in the text, so one bad packet doesn't break the receive path. Wiring this handler into the dispatcher still needs a look. A test should feed bodies for 701 and 703 and assert that the event fires with the right type, then feed a truncated body and assert that an error prompt is raised.